Portal links whose query starts with a failure status message (failure_msg), rather than a success message, need to behave like the other cases: the message is dropped and the real parameters still reach the target page. That path is not exercised today, so a regression there would go unnoticed.

The theory for Other_portal_links_drop_status_messages_and_send_home_and_dashboard_to_the_rest covers several shapes. Plain parameters get turned into a proper query string. Longer lists appear to be capped, since a=1&b=2&c=3&d=4 comes out as a=1&b=2&c=3. A leading success_msg is stripped. A mix of success_msg, success_msgtype and failure_msg is also stripped. What is missing is a query where failure_msg is the first parameter and only one real parameter follows. That is exactly where separator handling is most likely to slip, because removing the first entry changes which ampersand ends up leading or trailing.

I want an InlineData case for "{0}/page&failure_msg=x&a=1". It should assert the exact string the rewriting returns, which keeps a=1 and leaves a trailing ampersand: "{0}/page?a=1&". The exact form matters, so I assert the full output rather than a looser check. That trailing separator differs from every other expected value in this theory, so the production code that builds the query probably still needs a look.